The competition API controllers have local variable names that are misspelled or say nothing, and they make the ranking and scoring code hard to read. In the score/ranking method there is `compeId` for the competition id, `useslistscro` for the scored entry list, and `str` for the rank title that gets emitted. Sibling controllers have the same problem, for example `comeDetailsUser` and variables with a trailing "1". The names should say what they hold. The API's behaviour and its output must stay exactly as they are, so that reviewers can follow the ranking logic without having to work out what each name means.

ResultCompetScore reads compet_id, cd_id and real_name from ParamsBody. It holds the raw compet_id string in `compeId`, parses that string into `competIdValue`, and compares the string against "82" and "20476" to choose the fallback to the highest exam_type. When a real name is given, the method loads every entry with a score of at least zero for the cd_id, ordered by score descending and then used_time, into `useslistscro`. It joins that list to the matched users and filters again with a case-sensitive Contains. For each ranked user it builds a title in `str` from the `ranks` array and writes it out as the "title" property.

None of these names hurts at runtime, but each one slows a reader down. `compeId` looks like a typo of the `competIdValue` next to it. `useslistscro` is hard to even parse. `str` hides the fact that this value becomes the user-visible title. This is purely a rename: `compeId` becomes `competId`, `useslistscro` becomes `scoredList`, and `str` becomes `title`. Naming the last one after the JSON property it feeds makes the link to `new JProperty("title", ...)` obvious.

I'm deliberately not restructuring anything. The repeated `if (m.rank == n)` assignments could be folded into an index lookup, and the SQL string building could be reworked, but either change would alter behaviour. For example, exam type "4" indexes `ranks[0..2]` and other types index only `ranks[0]`. A lookup would change which cases can throw when `ranks` is short. Those changes belong in a separate piece of work. For the same reason the semantics stay as they are: a `competIdValue` that fails to parse still ends up as 0, the string comparison still uses the unparsed text, and the JSON property names are unchanged. The renames must not collide with anything else in the method. `title` and `scoredList` don't appear to be used elsewhere in this scope, but I'll let the compiler confirm that.

The sibling controllers get the same kind of cleanup in the same sweep. `comeDetailsUser` becomes `competDetailsUser`, and the "1"-suffixed lists get descriptive names. The bare 201 passed to ThrowException becomes `ErrorCode.ParamError`, which I should check maps to the same numeric code. The redundant `(dynamic)` and `(JArray)` casts also go. Two edits there are more than a rename: a `(decimal?)` cast on `cd.quantity` is dropped in two score comparisons. I need to confirm the implicit conversion gives the same comparisons, including when either side is null.

Since no behaviour should change, the tests should pin down the output. They should check ResultCompetScore's JSON for compet_id 82 and for some other id, with and without real_name, and confirm that exam type "4" still gives titles to ranks 1 through 3 while other types give a title only to rank 1. Responses captured before and after the rename should match byte for byte.